In SaveFile.Load, the local variable holding the deserialized result is named SaveFile, exactly like its type. That makes the method confusing to read and easy to misread when editing. Rename it to follow the camelCase convention for locals, with no change in behaviour.

Load declares a local called SaveFile of type SaveFile. It assigns the deserialized result to it inside a try block, closes and disposes the FileStream in finally, and returns it. Because the local has the same name as the type, lines like the cast read as "SaveFile = (SaveFile)…", and it takes a second look to tell type from variable. Inside the method the local also shares the type name, though C# would still resolve any later reference to a static member of SaveFile there. I'm renaming the local to saveFile, in lowercase camelCase, the usual convention for locals, instead of picking an unrelated name like result. That keeps the meaning obvious.

This is purely a rename inside one method. The declaration, the assignment in the try block and the return statement all change together. Nothing outside the method sees the local, so no callers are affected. The serializer setup, the FileStream handling and the InvalidOperationException behaviour for malformed XML stay as they are. Any existing test that round-trips a SaveFile through Save and Load should pass unchanged. A test could also pin down that a malformed file still throws InvalidOperationException.